The example product scenes create a VRManager, but it has no camera rig, no controllers and no cursors. Even with "use VR" on and a known headset present, the HUD never becomes a usable VR interface. Each scene should get a working VR rig, and the desktop should stay as it is otherwise.

In this scene builder, after the HUD is made and the intro camera's onInterrupted is wired to ModularCommonUI, I currently create a bare "VRManager" GameObject by hand. I set its cameraCommon from cameraSetting, make canvasList just the HUD canvas, and give it an empty cursorList. With no rig, no UI camera and no laser controllers, VRManager has nothing to switch to, so VR mode can't really work. The other scene builder duplicates the same four lines.

Instead of filling in the full rig here as well, I'll call a shared ProductScene.VrRig(cameraSetting, canvases) and pass only the HUD canvas. It builds the event system with the VR input module, [SteamVR], [CameraRig] with its UI camera, the two controllers with cursors, and the VRManager, all in one place, so the two scenes can't drift apart. Tests should pin both paths. On the desktop, whether VR is off or the headset is unknown, there is no [SteamVR] and no controllers. With a known headset, the canvases should be world-space under UICamera.